The stream encryption routine returns unusable output. It does not encrypt the stream's bytes, and it turns the encrypted bytes into a string in a way that loses data. Callers need text output that faithfully carries the ciphertext of the input stream's content.

Right now the method wraps the CryptoStream in a StreamWriter and calls Write(csStream). Since csStream is a stream, that call probably resolves to Write(object), which writes the result of ToString(). So what gets encrypted is most likely a type name rather than the data. Afterwards the MemoryStream is rewound and read back with a StreamReader. That decodes arbitrary cipher bytes as text, so invalid sequences get replaced and the result cannot be turned back into the original bytes.

I'll copy the input stream straight into the CryptoStream as bytes, then FlushFinalBlock. The ciphertext becomes Base64 text, built from GetBuffer() limited to Length, because the buffer can be longer than the written data. This also removes the need for the writer and reader objects. The copy starts from the input's current position, so callers probably need to rewind first. The matching decrypt path still needs a look to make sure it expects Base64. A test should round-trip a known byte stream and check that the output is valid Base64 that decodes to ciphertext.